Offset controls ("O", relative to a base address) in the disassembly listing can print the wrong label names. When the base or target address has no symbol yet, the line should fall back to L plus four hex digits. For example, a word $0006 offset from $0110 should read "FDB L0116-L0110", so the listing reassembles correctly.

For an offset control, the code calls GetSymbol twice: once for currentControlInfo.offsetFrom, and once for the target (the base plus the word read). Each time it ignores the boolean result and just checks whether aSymbolTable at the returned index has a non-empty szName. When no symbol exists at that address, the index that comes back probably doesn't refer to a matching entry. It could still hold a real name, which puts an unrelated label on the line, or it could be unsafe to index at all. Only the else branch builds the L-plus-hex name and calls PutSymbol so the label gets defined.

The fix is to put the GetSymbol call inside the condition, so the table is read only after a successful lookup and an empty name still falls through to the generated label. Guarding the index range separately would only cover part of the problem, because an index can be in range and still point at the wrong entry. A test should set an offset control from $0110 on a word $0006 at $0114 and expect "FDB L0116-L0110", with both labels defined elsewhere in the listing.